When an invoice is created from a text file with a foreign currency and an exchange rate, only the header's Árfolyam is filled and Árfolyam HUF stays empty. The HUF amounts derived from the header are then wrong or missing, and that includes the NAV online invoice data. Imported documents should carry the same HUF rate as their document rate.

When this module builds the pt_m_bizonylat_fej update for a file-based document, it writes [Árfolyam] from SzamlaParameterek.nArfolyam if Sval of that value is greater than zero, and writes 1 otherwise. It never sets [Árfolyam HUF]. The NAV export is switching to the HUF totals from the pt_v_m_bizonylat_fej and pt_v_m_bizonylat_tetel views, which compute value × Árfolyam HUF. So a document imported from a file would report wrong HUF figures. cls_Bizonylat gets the same fix in its header insert.

The simplest fix is to write [Árfolyam HUF] in both branches of the existing condition, using the same value as [Árfolyam]. That keeps the rule of storing 1 for a missing, zero or negative rate, and the two columns cannot drift apart. I don't see a need to convert separately, because the file supplies only one rate, which is against HUF. A test should import a file with a foreign currency such as EUR and an [ARFOLYAM] line, then check that both columns hold the rate and that the view's HUF totals equal net × rate. It should also import a file with no rate and check that both columns are 1. Moving the file builder into MostProgram with currency and rate parameters is what allows that test.